The subpackage label code in DataEyeStaticSys casts integer literals to int, as in `nChannelID - (int)2000` and `nSJoy - (int)359`. The casts are redundant noise that suggests a type conversion which is not happening. Clean these expressions up so they read plainly. Keep every produced label exactly the same.

In the Yingyongbao, SJoy and ESP_IPAY branches, the subpackage suffix is computed by subtracting a fixed offset from the channel or uwid. For channels the offset is 2000, and for SJoy it is 359. Each offset is written as `(int)2000` or `(int)359`. These literals are already int, so the casts do nothing. They make a reader wonder whether some narrowing or promotion matters there. I'm dropping the casts so the arithmetic reads as plain subtraction. The surrounding comments already explain the offsets.

This is purely cosmetic and the behaviour stays the same. `nDF` is still an int from an int minus an int literal. 2007 still yields "应用宝分包7", 2012 yields "官网分包12", and 362 yields "星趣官网分包3". A uwid below 359 still gives a negative suffix; I'm not touching that here. If tests exist, they should pin those exact label strings so the cleanup is provably neutral.